The bubble chart renderer still calls the old canvas drawing calls (Save, Circle, FillAndStrokePath), while the radial chart forms are moving to the Publisher rendering graphics context. Bubble charts need to draw on that context the same way the column, pie and series charts do.

Right now Render in the bubble form saves canvas state with Canvas.Save. For each visible point it calls Canvas.Circle(x, y, size) when the point is filled or stroked, with the size passed unscaled. It then picks FillAndStrokePath, FillPath or the stroke-only branch. The sibling radial forms and the series renderer are being switched to Dalronia.Publisher.Rendering.GraphicsContext, aliased locally as StateTrackingCanvas. Leaving this form on the old names would probably break the build or split the charts across two APIs.

I'll add the same alias and map each call. Save becomes SaveState, Circle becomes AddCircle, and the combined fill-and-stroke case becomes SetFillMode with PenStyle.FillStroke, matching the other forms. The FillPath branch and the size handling stay as they are. SetFillMode only sets a mode, so I still need to check that it actually paints the circle in the filled-and-stroked case and doesn't just leave the path pending. The state restore later in Render also needs a look against the new API. A test should render bubbles that are filled only, stroked only, and both, and check that each one appears at its unscaled size.